Importing a configuration zip package misbehaves in several ways. If ts_env.bat indents its set lines, TS_INST and TS_3DPDF_PUBLISH_DIR are not picked up. If a package has no Templates folder, processing a control file throws instead of reporting which file it cannot find. Temporary rewrite files and the unpacked copy in TEMP are left behind. Indented batch lines should be honoured, a missing template should produce the usual "Unable to locate file" message, and no temporary files or folders should remain after an import.

The import routine reads ts_env.bat line by line and checks for "set TS_INST=" and "set TS_3DPDF_PUBLISH_DIR=" with a plain StartsWith. Any leading whitespace makes the check fail, so installPath or interimPubDir stays unset. The fix is to test against the trimmed line. Substring still runs on the raw line from the last '=', so the value itself is unaffected. The same indentation problem shows up in the batch-file reader and writer elsewhere, and those get matching treatment. Only leading whitespace needs to go: the value and the rest of the line have to stay as they are.

interimPubDir is set only when the package had a Templates folder. When a control file names a template and there is no such folder, Directory.GetFiles gets a null or empty path and throws. I want it to behave as though nothing matched. That leaves fileArray empty, so the existing "Unable to locate file" path reports the failure. I prefer this to wrapping the call in try/catch, because it keeps the message consistent and doesn't hide other I/O errors.

For cleanup, the two rewrite blocks write to a tempFile and only move it into place when a condition holds. On the else branch the temp file is never deleted, so I delete it there. At the end, the whole zipTargetPath tree in TEMP can go. That delete is best-effort inside an empty catch, so a locked file won't replace the real result message.

Tests should indent the TS_3DPDF_PUBLISH_DIR line in the fixture ts_env.bat. They should also add a package that has a Configurations/control.txt naming a.tpl but no Templates folder, and expect "Unable to locate file: a.tpl."